On the loan payment screens, a failed loan lookup or any unexpected error leaves the loading dialog stuck on screen, and the user gets no feedback. Errors should close the loading dialog and show a visible error. Payment should also go to the loan that was actually looked up.

In this handler, the success branch calls getDetails, waits, closes the loading dialog with CDialog.ManualLoading(null) and binds payLoanViewModel. The else branch only shows the alert with errorsViewModel._message.frContent, so the loading overlay can stay up behind it. The catch block is empty, so an exception leaves the spinner running with no message. The fix is to close the loading dialog before the alert in the else branch. In the catch block, I close the loading dialog and then show CDialog.Toast with ToastEvent.Error.

I could have moved the close into a finally, but the success path has to close loading before binding, and the alert should appear after the overlay is gone. Explicit calls in each path keep that order. The same empty catch blocks in the other payment views get the same treatment. Those views now also pay to the loan number stored by getDetails instead of rebuilding it from the edited segments. A test should force a failed lookup and a thrown exception, then check that the loading dialog closes and the alert or toast appears.